The sweets (banh ngot) machine has several problems. Queued orders each restart their full timer when the previous one is detected as done, so after time away only one order finishes instead of all whose time has passed. Adding a new order restarts the progress of the order already running. An idle machine hides the shared countdown even when the board is open for a different machine. A machine can overwrite the queue view of another machine of the same type. Collecting a batch pays a flat star amount instead of paying for each unit. The queue should keep accurate time, the board should reflect only the selected machine, and stars should be paid per unit.

Right now, when `check()` finishes the running order and promotes `idWait[0]`, it sets `timeBg` to the current time. `Update` computes `tCL` as `timesx[idRun]` minus the time elapsed since `timeBg`. So each promoted order always needs its full duration counted from the moment the completion is noticed. If the player is away for longer than the whole queue takes, coming back completes only the first order, and the rest start from zero. Each branch that consumes ingredients to add an order also stamps `timeBg` to now. That throws away the progress of whatever is already running whenever the player queues something behind it.

The fix is to make the promoted order start when the previous one was due. That time is `timeBg + timesx[idRun]`, and it has to be computed before `idRun` is reassigned, because it needs the duration of the order that just finished. I cap it with `Math.Min` against the current time. If an order finished early, for example through some instant-complete path, its deadline lies in the future, and the next order should start now, not later. After a long absence the new `timeBg` lies in the past, so `tCL` for the next order is probably already non-positive on the next frame. The queue should then settle one order per frame until it catches up with real time. I prefer this to looping through all elapsed orders inside `check()`, because it reuses the existing per-frame flow and keeps the wait-slot shifting in one place.

With the carry-over in place, the per-order `timeBg` stamps in the ingredient branches have to go. Otherwise queuing an order would still reset the running one. The risk is the idle case. When the machine is not running and an order starts it, `timeBg` must still be set to now. Otherwise a stale value would make the order complete at once. I still need to check that the `!isFull && !isRun` start path sets the timer. If it does not, it must, rather than relying on the removed stamps.

The board problems have the same cause in both places. The timer and the queue view are shared, and this machine checks at most the board's `type`. In the idle branch of `Update`, every idle sweets machine calls `SetActive(false)` on `TimerScript.mTime` every frame. That hides the countdown the board is showing for some other, running machine. `check()` refreshes `SXQueue` whenever `type == 5`, so a second sweets machine can write its queue over the one the player opened. Both should also require `BoardSXScript.mBoardSXScript.objMayMoc == gameObject`. The other production machines have the same pattern with their own type numbers, so they get the matching timer and board changes.

The star reward on collection passes `star[i]` to `setStar` and adds it to `STAR` once per good type, whatever `thuhoach[i]` is. Both the animation and the total should use `star[i] * thuhoach[i]`. That way the displayed amount matches what is credited. The multiplication has to happen before `thuhoach[i]` is cleared, which already happens after the goods are stored.

Tests should cover several cases. With three orders queued and an absence longer than their combined durations, all three end up in `thuhoach` with the machine idle. If the absence covers only part of the second order, its remaining time reflects the overlap. An order finished early makes the next one start from now. Queuing an order while one is running leaves the running order's remaining time unchanged. Starting an idle machine gives the first order its full duration. Two machines of the same type, one idle and one selected, leave the selected machine's timer visible and its queue view untouched. Collecting n units of a good awards n times its star value.